When a person's tag number is changed to a number the terminal refuses, for example because another card (such as a vehicle's card) already holds it, the person ends up with no card on the terminal at all. The old tag should keep opening the gate until a new card is actually accepted.

Today the update path in PessoaService checks whether the terminal has no card for the person or the tag number has changed. In that case it calls DeletarCartaoPorPessoaId first and only then CriarCartao. If CriarCartao throws because the number is already taken on the terminal, the delete has already run. The person loses gate access even though the edit as a whole failed, and the database presumably keeps the old NumeroTag. To fix this I reverse the order. I create the new card first, and only after that succeeds do I delete the cards found earlier in listIdfaceCartaoPessoa, one by one by id, skipping null entries. Deleting by card id rather than by person id matters, because a blanket delete by person id would also remove the card just created.

The test sets up a person with tag 6,70 and a vehicle whose card is 6,71 on the same terminal. It then edits the person to 6,71 and asserts that the edit throws. It also asserts that the stored NumeroTag is still 6,70, and that the terminal lists exactly the converted value of 6,70 for that person. Cleanup removes the person from the terminal.